The check on the camera's region of interest in the image control rejects valid ROAs and accepts wrong ones. It compares the first bound, the Y offset, against the maximum width and the maximum height, and never checks the width and height against their upper limits. An oversized ROA can get through, and a valid one can fail with "Wrong ROA Size!". The check should compare each bound with its own minimum and maximum. Separately, SaveImage should take the application parameters from their place in the VPC14 namespace.

After reading the ROA bounds from the camera, the code checks bounds[0] against MinRoa.Y and MaxRoa.Y, and bounds[1] against MinRoa.X and MaxRoa.X. It checks bounds[2] and bounds[3] only against MinRoa.Width and MinRoa.Height. The upper-limit comparisons for those two reuse bounds[0], which looks like a copy-paste slip. So a Y offset larger than MaxRoa.Width or MaxRoa.Height throws for no reason, and a width or height above its maximum is never caught. The fix is to compare bounds[2] with MaxRoa.Width and bounds[3] with MaxRoa.Height, so each index is tested against its own pair of limits. Rewriting the check with a loop or a helper is not worth it here, because the four indices map to fields of different names. The other image control, which uses camRoa, has the same slip, so I fix it there as well.

The parameter type of SaveImage also moves from de.belderio.VPC14.Image.AppParams to de.belderio.VPC14.AppParams, and I add a using for de.belderio.Media. Both files should still be checked for any other reference to the old AppParams path. A test should cover a ROA whose Y offset is above MaxRoa.Width but still valid, which must pass. It should also cover a width above MaxRoa.Width and a height above MaxRoa.Height, each of which must throw "Wrong ROA Size!". Values exactly at the limits must pass, since the comparisons are strict.